Floor 1 is now laid out differently, and the status tests that script a walk there no longer reach their targets. They expect the shopkeeper at 15.36 26.24, but it now stands at 15.36 16.00 inside the south-west shop. The Hacker's capsule machine is now south-west of the start instead of south-east. The Doctor, Shapeshifter and Slavemaster scenarios need to reach the shopkeeper unseen again, and the Hacker scenario needs to point at the machine's new place. The tests should check the same abilities against the current map.

Today the Doctor scenario walks with raw key steps: hold MoveUpK for 140 frames, MoveLeftK for 20, then MoveUpK for 40. That brought him round to the left of a shopkeeper at 15.36 26.24 that faced right and could not see him. The assertions pin that position for the knockout and the Shapeshifter possession. The Hacker scenario moves the pointer to 1115 470, where the capsule machine used to sit south-east of the start. On the current floor the shopkeeper has the same x but sits at y 16.00, in the shop south-west of the start. So the old walk and the old pointer both miss.

The new route for the Doctor goes down, left below the shops, up through the door of the south-west shop, then left and up to a spot beside its shopkeeper where it does not see him. Five legs written as hold and release blocks would be long and hard to read. `StoryJobTests.Walk` is already callable from here and takes a compact description like "Down 40 Left 304 Up 45 Left 20 Up 25", so I'll use it. It probably expands each direction and frame count into the same hold, frames and release commands. I'll keep the result in a named static string, `DoctorWalk`, ahead of the scenario string. There are two reasons. The scenario reads more clearly that way. And the Shapeshifter can swap the walk out by value instead of matching a long literal.

The Shapeshifter is faster than the Doctor, so the same frame counts would carry him past the door. His scenario replaces `DoctorWalk` with its own walk, "Down 40 Left 241 Up 36 Left 16 Up 20". It then keeps the existing step right, the special ability and the second press. The Slavemaster was described as standing where the Shapeshifter stood, but its scenario never replaces the walk, so it actually runs the Doctor's walk. With the new spot, its step to the right past the shopkeeper needs 34 frames of MoveRightK instead of 22. I'll reword its comment to say it follows the Doctor's walk. The Shapeshifter keeps its 22-frame step because its own walk ends at a different point.

Ordering matters here. The Shapeshifter's `Replace` of `DoctorWalk` runs after the slot replacement, and `DoctorWalk` contains no "(2.1)". The mouse and ability fragment that the later `Replace` looks for also stays intact. So the chained replacements still each hit exactly one place. The Hacker only needs a new pointer position, 805 463, for the machine south-west of the start. I'll fix its comment from south-east to south-west.

The assertions move with the map. The Doctor test expects the shopkeeper at 15.36 16.00 with health 33 before and knocked out after, while the special ability count checks stay as they are. In the Shapeshifter test, the possessed dump expects the dead shopkeeper body at 15.36 16.00 and Player1 at 15.x 16.x with health 33. The later dump expects Player1 back at health 80 and the released shopkeeper with goal DoNothing. The released shopkeeper may drift a little, so its y pattern allows 15 or 16, just as the old one allowed 25 or 26. The check that "Error in LateUpdate" is absent stays.

What these tests pin down is the ability outcomes, not the route. Those outcomes are the knockout and the special ability count, possession with a health swap and a clean release, enslaving with the E_Enslaving bar and a Submissive follower, and the Hacker clicking the machine. Frame counts depend on character speed, so any later speed or layout change will show up here first. The named walks keep that retuning in one place per character.